In the power failure bridging page, refreshing the buffer module list opens a transaction on the core. If no buffer module article is supplied, the method returns without closing that transaction, which leaves it open. It should always be closed, including in this empty case.

The method calls _core.OpenTransaction() and then takes bufferModules.FirstOrDefault(). When that is null, it returns straight away. The comment above it even states that CloseTransaction is not reached in this case. So an empty sequence from the chooser leaves the transaction open. Any later open/close pairing on _core is probably thrown off, and whatever the transaction holds back is probably never flushed.

The smallest fix is to call _core.CloseTransaction() right before the early return, and to reword the comment so it matches. A try/finally around the whole body would also cover exceptions. But it would change how the normal path behaves, and I still need to check whether that path closes at its end. I keep the change local. A test should pass an empty bufferModules sequence and assert that the transaction is closed exactly once. The non-empty path should keep its current behaviour.